The image crop dialog has three problems. First, a resize drag on a handle only ever grows the circle. The distance moved is used without regard to direction, so dragging a corner inward still enlarges the selection, and the user cannot shrink it. Second, resizing fails when no image is loaded, because the maximum radius is read from the image. Third, after the crop button succeeds, the caller has no way to get the cropped pixels back, so the result is thrown away.

Shrinking should work, resizing should not depend on an image being present, and a successful crop should hand its pixels to whoever opened the dialog.

During a resize, CropMask_MouseMove takes the mouse delta since the last position and turns it into a straight-line length, Math.Sqrt(deltaX² + deltaY²). It then adds half of that to _originalRadius and clamps the result between 20 and half the smaller pixel dimension of _originalBitmap. Because the length is never negative, every drag grows the circle. That is the cause of the "can only grow" behaviour. The clamp also dereferences _originalBitmap with no null check, so a resize with no image loaded would throw.

To fix the direction, I keep the magnitude and multiply it by a sign. The sign says whether the movement points outward from the corner being dragged. _resizeDirection is a two-character code: its first character appears to be T or B and its second L or R. On the right side a positive deltaX counts as outward, and on the left a negative one. Likewise, on the bottom a positive deltaY is outward, and on the top a negative one. I add the two oriented components and take Math.Sign of the sum. Dotting with the corner diagonal is simpler than projecting onto the radius vector from the center, and it matches the corner handles. When the movement is purely tangential, the sign comes out 0 and the radius doesn't change. That seems reasonable. If any handle code turns out to be shorter than two characters, indexing it would throw, so that still needs checking against how _resizeDirection is set. For the missing image I use double.MaxValue as the upper bound, so only the minimum of 20 applies.

For the result, I expose a public WriteableBitmap CroppedBitmap with a private setter. I assign it just before the success message and before setting DialogResult to true. That way a caller that sees true can rely on it, and on cancel it stays null. I also update the header comment so it mentions CroppedBitmap, and the resize comment so it describes signed movement and the no-image case.

A test should pin down several cases. A (30,40) move on a BR handle takes a radius of 60 to 85. The same move on TL shrinks it to 35. Shrinking stops at 20. A 301×400 image caps the radius at 150. Resizing with no image doesn't throw. After a successful crop CroppedBitmap is set, and after cancel it is null.